The network validation tests only prove that activating a reported error jumps to the offending station. Nothing checks that a symbol error jumps to that symbol's row, and nothing checks that each kind of fault is reported under its own message ID without stray errors. I want tests for both, so that the ER codes and the errors-window navigation cannot regress unnoticed. Each fault (bad station name, bad IP, master-IP clash, duplicate ID, bad symbol name, duplicate symbol, bad base address, overlapping base ranges) should yield exactly its own code.

The existing test, ValidateNetworkFillsTheErrorsWindowAndGoesToTheStation, runs "idValidateNetwork" and activates the first entry through messageWindow1's OnItemActivate. It then asserts that the station list selects RIO_02. That covers only station-level errors. Symbol errors may follow a different path from the message to the view, and no test covers that path. I also see no coverage that maps each validation rule to its ER code. If someone renumbers a message or a rule starts emitting a second, unrelated error, nothing fails.

I'll extend the existing test and rename it to ValidateNetworkFillsTheErrorsWindowAndGoesToTheStationOrSymbol. After the station step, I'll give Stations[1] a valid address, "192.168.12.12". That probably clears the station fault the earlier step relies on, so the next first error should be the symbol one. Then I'll take the last non-base symbol with a non-empty MasterName and rename it to "9Bad". After validating and activating the first error, Selected should equal the name the symbol had before. The view isn't refreshed by the rename, so the row still shows the old text. That is why I capture the name before changing it, not after.

For the codes I'll add a theory that changes one thing per case and calls nt.ValidateNetwork with a fresh MessageList. It asserts that validation returns false and that the distinct MessageIDString values reduce to a single expected ID. I use Distinct because some faults, such as a duplicated StationID or a repeated symbol name, may be reported once for each side involved. Several messages are acceptable as long as they share one code. Single then fails if any unrelated error leaks in, which catches a rule firing too broadly.

A few cases need care. The "master ip" case sets "192.168.12.10", which I assume matches the master's address in the fixture; if the test fails there, that assumption is the first thing to check. The "overlap" case needs two base symbols of the same Type, so I group by Type, take the first group with more than one member, and give both "20000". The "same symbol" case needs at least two named non-base symbols. No product code should need to change; the Symbols, Selected, Errors and Click helpers are already used in this fixture.